When a symmetric 3x3 matrix has a repeated eigenvalue, `EigenvaluesAndEigenvectors` can return an eigenvector that is wrong. This happens when the two free entries of the rank-1 row have equal magnitude but opposite signs, for example with the matrix rows 2,-1,1 / -1,2,-1 / 1,-1,2. Every returned vector should satisfy A·v = λ·v, whatever the signs of the entries.

In the rank-1 branch (`maxCross == 0.0`), I build a vector orthogonal to row m. I set one free component, `indexJ[0]` or `indexJ[1]`, to 1 and solve for component n by dividing by `mat[m, n]`, the largest entry. When `absX == absY` the code falls into a separate branch that hardcodes (1, -1) on the free components and 0 on n. That vector is orthogonal to row m only if the two coefficients are equal with the same sign. If they are opposite, the dot product is twice the coefficient, and the result is not an eigenvector.

I could patch the tie branch to look at the sign. It is simpler to drop the special case and let the tie go to the first branch by changing `>` to `>=`. The general solve is valid for any coefficients, because `mat[m, n]` is the largest entry and so is nonzero here. When both free coefficients are zero, the solve still gives a correct vector. I will update the comment to say the first free component wins a tie. The test should run the repeated-eigenvalue matrix with the off-diagonal sign s set to both +1 and -1. For each case it checks the eigenvalues, checks A·v = λ·v for every vector, and checks that the two vectors for the repeated eigenvalue are orthogonal.